The trace server tests spell out how to parse an outline string ("lat;lon|lat;lon|…", the format of map.txt and of /trace/simple/ responses) in three separate places. A format change would have to be patched in each, and the copies could drift apart. The parsing should live in one helper that all of them use, and the tests should behave the same as before.

Right now the same split-and-parse chain, split on '|', then on ';', then Parse each part into a double[][], appears three times. One copy is in the first test's AssertCorners call on the response body, one is in the later test on `second`, and one is inside AssertCorners for the line it reads from map.txt. The corner check compares counts and proximity between the two arrays, so both sides have to be parsed identically. With three copies, nothing keeps them identical.

I'll add a private static Outline(string) next to AssertCorners that holds that chain, with a doc comment naming the format and where it occurs. The three call sites will call it. I'm keeping AssertCorners's double[][] parameter rather than changing it to take the raw string. The map.txt side is read inside AssertCorners while the response side comes from the caller, and a small parse helper serves both without changing what the assertion receives. Behaviour is unchanged: same separators, same Parse, same array shape. An empty or trailing separator fails the same way it did before. No new test is needed, because the existing corner assertions already exercise the helper on both inputs.